On Mono, the relation tabs of a ficha (for example the transport tab of a presupuesto) misbehave. When I switch to another tab, the preview can copy the previous relation's columns into the new tab's boxes. Closing the ficha can also be blocked when a bound numeric box is empty. I need the tab data to save correctly, switching tabs to work, and the ficha to close normally through Cerrar.

When the grid moves, MostrarVistaPrevia runs. It checks only that dt has rows and that TDBGrid1.Row is in range, then takes idTablaRel from dt and calls mNegFichas.TabVisible with dt. While RefrescarGrid loads another relation's rows into the grid, dt still holds the previous relation. The preview then pushes the old table's columns into the new tab's boxes. The check I need is that TDBGrid1.DataSource Is dt. That compares the same objects the refresh already uses, so I don't need a flag around RefrescarGrid. It also leaves the normal case alone, where the grid shows dt.

The closing problem comes from a different place. Mono validates every bound box on close, while .NET validates only the active one. An empty box on a numeric column can't be read back, so Mono sets e.Cancel and the ficha stays open. I'll override OnFormClosing to reset e.Cancel to False before calling MyBase. Anything the ficha's own FormClosing handlers cancel still takes effect, because they run inside the base call. A test should drive TBtnCerrar.PerformClick and assert that the ficha is disposed. Another test should fill the transport tab of presupuesto 2, save it, switch to Personal, close, and check that Nombre, CIFTransportista and PesoNeto are stored. That test also depends on the TextBoxEx and DateTimePickerEx changes, which read text and dates from bound columns.